The department and cost-center trees in the login page and related pages each depend on a fixed root identifier. It is typed out as a literal GUID string again and again: one value for the "All" department root and a nearly identical one for the "All" cost-center root. The two differ only in the last character, so they are easy to mix up. The repetition also makes any future change to the root id error-prone. I want every place that builds or checks these trees to refer to a single named value for each root, with no change in tree contents or behaviour.

Right now the login page builds two department trees and two cost-center trees and stores them in the session. The department trees go under "dtDepartmentsTree", and the second one also appends employees. The cost-center trees go under "dtCostCenterTree" and a companion table. Each tree starts with a root row whose father is empty and whose id is a hard-coded GUID string, labelled with Resx.AllM. The populate routines are then called from that root. The loops skip any row whose id equals the root, and orphan departments or cost centers are attached directly under the root. GetTopCompanyCss also compares against the department root literal to stop early. The department root ends in "bf33" and the cost-center root ends in "bf32". Those literals are repeated across FormLogin, FormLoginActiveDirectory, BasePage, Warnings_AddWarning and probably other pages.

The real problem is duplication of a magic value with a dangerous near-twin. A copy-paste slip that puts "bf32" where "bf33" belongs would quietly produce a tree with no connected root, or one where the root reappears as a child. Nothing would catch it at compile time. Naming the two values removes that whole class of mistake and documents what each GUID means.

I'll reference Oids.oidDepartment and Oids.oidCostCenter everywhere the literals appear. Oids is probably a small static holder reachable from all these pages. I could use a private constant per class instead, but that still leaves the same GUID defined in several places, which is what I'm trying to end. Centralising also beats reading the root from the data at runtime. The ids have to match whatever the database and the client-side tree code already expect, so the values themselves must stay byte-for-byte the same. Whether they are declared const or static readonly, comparing them with != on strings still does value comparison, so the skip conditions behave exactly as before.

There are a few edge cases to keep straight. The employee loop in the second department tree attaches employees directly under the department root, and that must use the department oid, not the cost-center one. GetTopCompanyCss has to keep returning the empty css for the department root. The cost-center section must consistently use the cost-center oid in the root row, the populate calls, the skip condition and the orphan attachment, including in the branch that also checks HasChildTask. The Select filter strings embed ids via String.Format. The root ids themselves aren't interpolated there, so nothing changes in filter syntax.

Beyond this file, the same substitution has to happen in FormLoginActiveDirectory, the shared BasePage tree builders, Warnings_AddWarning, and any other page or script that still spells out the GUIDs. I still need to search the whole project, including markup and JavaScript, for stray occurrences of both strings. Server code using the constant while client code keeps a literal would still work, but it would leave the job half done.

For testing, the thing to pin down is that the constants equal the previous literal values exactly. I'd also build the department and cost-center tables for a known set of auxiliary data before and after, and check they come out row-for-row identical. That covers the root row, orphan attachment and the employee rows. A check that GetTopCompanyCss returns an empty string for the department root id would round it out.